Several test classes build their own room setup by hand: bounds, spawn point and a floor solid. Each copy repeats the shared room helper with only the left edge and width changed. Tests should describe a room by its position and width alone, so that the copies cannot drift apart.

Right now LoaderTests has a private WideRoom method. It sets the level bounds to 640 by 180 at the origin, puts the spawn at (60, 160) and adds a Solid at y 160 that is 640 wide and 20 high. RoomTests does the same thing with RoomB at left 320, with the spawn at 380. Host.Room repeats it again at width 320. The three differ only in the left edge and the width. The spawn always sits 60 in from the left, and the floor always starts at the left edge. I'll move that pattern into one Host helper that takes the left edge and width, and make Host.Room call it with 0 and 320.

I could have kept WideRoom and only changed its body. But a one-line lambda passed to Host.Fresh says the room's shape right at the call site, and it leaves no local helper that could drift from Host. RoomB stays as a named method because other tests in RoomTests probably refer to it. The important thing is that every value stays the same. WideRoom's bounds, spawn and floor need to match exactly, so LoadAttachesTheHooksAndUnloadDetachesThem passes unchanged. The RoomTests that use RoomB should still pass too, since its spawn at 380 now comes from 320 plus 60.